The menu test that checks the Tickets tab after sign-in does not test what a user actually does. It sets the token and email in settings and restarts the app. It should instead sign in during a live run, through the Menu tab's profile and sign-in screens, then return to Tickets. There it should expect the tab to load its signed-in address, which starts with the NorvarelPassAuthMobileUrl prefix. This matters because a tab reloading after a mid-session sign-in is the real user path.

Today the test opens the Tickets tab unsigned and waits until the plain TicketsUrl has been printed and loading has stopped. It then writes UserToken and UserEmail straight into AppSettings and calls StartAsync again. That only proves a cold start with stored credentials picks the authorized address. It never checks whether the same TicketsViewModel instance, already shown once, refreshes when the user signs in while the app is running. I keep the `tickets` reference and drive the real flow. I switch to tab 4, run ProfileCommand, enter the phone-or-email field, run SignInCommand, fill in Email and Password, and finish with DoneCommand. Then I wait for AppSettings.Authorized.

After that I go back to tab 3. I wait until tickets.Url starts with NorvarelPassAuthMobileUrl, using a null-safe check because the URL may still be unset. The shop check on tab 2 stays as it is. Other tests probably cover the related behaviour: that the finished sign-in screens are closed and that Back returns to the tab they were opened from. This test just needs Tickets to reload its URL on reappearing after authorization.